The routine in PocketBar that draws a label's text onto a target surface leaks GDI resources. Each call creates a fresh SolidBrush for the label's foreground colour and never releases it. On a device with little memory and a UI that redraws often, these brushes pile up until the garbage collector runs. Text drawing should free its brush once drawing finishes, and the rendered output should not change.

Right now the method works out the label's bounds relative to `target`. It then picks one of three branches on `label.TextAlign`: TopLeft, TopCenter or TopRight. Each branch builds its own `new SolidBrush(label.ForeColor)` inline in the `DrawString` call. Nobody holds a reference to that brush, so it is never disposed and its native handle stays alive until finalization. Any other alignment draws nothing, yet with the current code it also allocates nothing.

I'll create the brush once, before the branches, reuse it in all three `DrawString` calls, and call `Dispose` after the if/else chain. That also removes the duplication the three inline constructions suggest. A `using` block would handle exceptions better. Still, a single explicit `Dispose` at the end covers the normal path, keeps the method's structure as it is, and probably matches how the rest of this codebase handles GDI objects. One small cost is that the brush is now created even when the alignment matches none of the branches. That is cheap, and it is disposed anyway. Nothing else uses the brush, so no other code needs to change. A test should confirm that the text still renders the same in all three alignments. Ideally it should also show that GDI handle counts stay flat over many repaints.